In several tray view models, the backing fields behind commands and in-progress flags carry names that no longer match the public members they serve. For example, the field behind the login-start command is called a plain login command. Names should line up so readers aren't misled.

In the login view model, the lazily created RelayCommand is cached in a field called _loginCommand. Its lambda blocks re-entry and blocks the create-account navigation while a login runs. The create-account view model already uses _createAccountStartCommand for the same pattern. So the login field should read _loginStartCommand to mirror it. The same drift shows up elsewhere. _editFolderCommand backs EditSourceCommand. _isSigninInProgress and IsSigninInProgress guard account creation, not sign-in. I rename all of these to match what they back.

This is a pure rename of private members. Behaviour stays the same: the null-coalescing lazy creation, the can-execute lambdas and the RaiseCanExecuteChanged calls are untouched. The only risk is a missed reference to the old field name inside each file, which would fail to compile. A build is the real check here.